Importing DXF drawings breaks or goes wrong in several ways. An entity with colour 256 (BYLAYER) fails instead of taking its layer's colour. A layer that is switched off, stored with a negative colour, also goes wrong. A closed polyline whose flag carries extra bits is read as open. On a comma-decimal system such as German, coordinates like 1.5 are misread. A text whose value happens to read "73" cuts reading short. Separately, the curve-fit equation solver fails when a pivot column is zero in the bottom row as well. All of these should work, and tests should pin each case.

The polyline reader in `ReadDxfFile` is uneven about the group code. Some cases read their value and leave `str` holding it: the 8 case keeps the layer name, and the open branch of 70 sets `str` to the placeholder "haha". Others run on, so where the next group code gets read differs from case to case. The 62 case looks up the index straight in `Color255`, and the existing comment says a larger value throws, so 256 (BYLAYER) probably fails. The 70 case treats only the exact value 1 as closed, so 129 (closed plus bit 128) reads as open. Every `double.Parse` uses the thread culture, so under de-DE "1.5" does not read as 1.5. The text reader stores each value in `stb`, which is also what it checks for its stop code. A value of 73 therefore ends reading early.

I want one rule for the polyline reader: each case reads its value and then the next group code. That is cleaner than adding more placeholder strings. For colour, 256 leaves the flag unset so the layer colour applies, and any other index still goes through `Color255`. Closed becomes a test of bit 1. Every coordinate parse uses the invariant culture, because DXF always writes a dot. In the text reader I read the colour and position values directly from the stream, so those never reach `stb` and a "73" among them cannot stop the loop.

The layer-table reader keeps a negative index as it is. A layer that is off, such as -6, would then give a negative row into the colour table. The sign only marks the layer as off, so I take the absolute value. While I am there, its `lineCount` should count one per line, and the catch should show the exception, not just a number.

In `analyEquation`, a zero pivot is swapped with row n−count+1. If that bottom row is zero in the same column too, the swap gains nothing and elimination divides by zero. Skipping further up past bottom rows that are already zero fixes this. A column that is zero in every remaining row would still keep the loop climbing, and that case still needs a look.

Each test should pin one failure. For the solver, I build a 1-based 3×3 system: rows 1 and 3 are zero in column 1, and the answer is 1, 2, 3. I call the non-public method by reflection. For DXF, I read a layer "pier" with colour -6 through `ReadColorOfLayerFromDxf` and install it in `EvroriaShape.m_listColorLayer`. Then I feed each entity a stream that starts at its 8 code, under de-DE, and restore the culture in a finally block. The polyline case uses 62 256, flag 129 and decimal coordinates. It expects magenta, both points, and the first point repeated to close the shape. The text case uses a position value of 73 and expects magenta at 7.25,73.